The test helpers for driving the updater's windows are scattered across test classes. Some tests call a click helper that lives in one test class, host tests keep their own private xdotool wrapper, and the Installation helper runs xdotool inline. Anyone writing a new UI test has to hunt for these or copy them. They should be shared from one place, and the behaviour and failure messages should stay the same.

Right now the answer-window branch in Installation starts "timeout 30 xdotool search --sync ..." itself, waits, and asserts a zero exit code with "no window " plus the window name. It never disposes the process. The host tests have a private Xdotool that does the same thing inside a using block, with the message "xdotool " plus the arguments. ClickWhenEnabled is an internal static on InstallJobTests, and the other test class reaches across to it. I'll move both into Installation as public statics, next to Field and WaitFor, which ClickWhenEnabled already depends on. The answer-window path will then call Xdotool and get disposal for free. Its assertion text becomes the xdotool arguments, which still name the window.

The callers then need updating. InstallJobTests and the other UI test class switch to Installation.ClickWhenEnabled. The host tests switch to Installation.Xdotool. Each file drops the usings it no longer needs. ClickWhenEnabled keeps the same wait condition: handle created, button enabled and visible. It then clicks through Invoke. No new test is needed. The existing answer-window, host and install-job tests should keep passing unchanged.